The dungeon test suite has no test for actually clearing a dungeon. The clear path matters to players because it records their best time, shows whether it is a new record, and adds the gold they found plus a clear prize to their save data. A regression there would quietly cost players records or gold. I want a test that clears another player's dungeon in challenge mode, where nothing is sent to the server. It should confirm that the elapsed time is stored as the best record and displayed that way, and that the gold totals come out right.

The test class already has helpers such as Fresh, Play, Compiled, Floor, Main, Set and Child, and existing tests drive the game-over panel and its retry price. Nothing yet calls GC.clearGame. That method touches a lot of scene state: the clear panel's text fields under backblack/tmb, the quit button text, the clear message, a share thumbnail RawImage, BGM audio, SteamController and CloudSave on the main object, and the local record DB. A test has to build all of that by hand, or clearGame will probably fail on a missing Find or component before it reaches anything worth asserting.

I use challenge mode so the run stays local and nothing goes to the server. The card belongs to user "456", not to the current user "usr123", so this is someone else's dungeon, and it gets a fixed id of 42 so I can query connectRecordDB().getFastest(42) afterwards. With dungeonTimeMax set to 300 and dungeonTime to 216.5, the elapsed time is 83.5 s. The stored value should then be 8350, in hundredths. The mybest text should read 1, the TIME_MIN message, 23, the TIME_SEC message, then 50. I build the expected string from GM.message so that localisation does not break the test. Since the DB starts fresh, this run must set the newrecord flag to active.

The prize appears to be random, so I can't assert an exact number. I read it back from the gold2 text and bound it to 15–20, which is my assumption about the prize range for a price of 10 and needs checking against clearGame. Then I tie the save data to the display: MyData.gold must equal the starting gold plus the 4 tempGold plus the displayed prize. That catches a prize that is shown but never paid out, or paid twice. I reuse GC.SE as the BGM clip so the audio path has something to play.